Looking up a node's ancestor path with FindList works when the target is two levels below the root, but for deeper targets the path skips intermediate ancestors. For example, a node at depth three comes back without its parent. Callers need the full chain from root to target, in order, at any depth.

The recursive search in TreeView_Model records the path in findKekka, which is keyed by position. When a child search returns a result, the current level appends only that child (txml) and the final result (rslt). One level of recursion looks fine. Two or more levels lose information: each parent copies just the direct child and the leaf, so any ancestor the child had already recorded is dropped. With root, A, A-1, A-1-a, the path probably comes out as root, A, A-1-a. I will have the parent append everything in txml.findKekka in order, rather than picking out the child and the leaf. The keys keep increasing from Last.Key + 1.

I still need to check that txml.findKekka really starts with txml itself and ends with rslt, so nothing is doubled or missing. The test adds a fourth-level node "5" under "4". It should confirm that the existing three-level path is unchanged, that the deeper path lists all four texts in order, and that an unknown type still returns Nothing.